When a row from a search result is selected and the reduced data set with its details is assembled, the assembly crashes with an IndexOutOfRange error if the master table has a child relation whose name is shorter than the table name, for example the default name "Relation1". Such a relation is not a detail and should simply be ignored. Only relations named "MasterTable_…" should bring their child rows along, and assembly should not abort.

In DataBaseSearch, the code that gathers required rows walks Master.ChildRelations. It treats a relation as a detail when the character of RelationName at index Master.TableName.Length is '_' and the name starts with the table name. The index check runs first. For a name no longer than the table name, such as "Relation1" under "TAdressbuch", that index is past the end of the string and indexing throws. Because the StartsWith test comes second, it never gets a chance to reject the relation.

I could swap the two conditions so StartsWith short-circuits first. That would still leave an equal-length name, exactly "TAdressbuch", to fail on the index. Checking StartsWith(Master.TableName + "_") says the intent in one condition and cannot go out of range. The only behaviour that changes is for names where the old code would have thrown; names it used to accept or reject behave as before. The comparison keeps the same culture-sensitive StartsWith overload as before, so I am not changing that now.

The test builds a FastSerializableDataSet with TAdressbuch, TEintrag and TNotiz. It adds one relation named "TAdressbuch_TEintrag" and one unnamed relation, which receives the default name "Relation1". Each child table gets one row pointing at master row 1. It then calls GetMinimizedDataSetForRow on that master row and asserts that the result holds one TEintrag row and no TNotiz rows. That pins down both that the call no longer throws and that only the properly named detail comes along.